In the task-status web calls, the string holding the HTTP response body is called `directories`. The calls have nothing to do with directories, so the name misleads anyone reading the code. The variables should have accurate names, with no change in behaviour.

Two methods build an `HttpWebRequest` for a task endpoint. Each passes it to `Webresponse` and stores the returned body in a local named `directories`. The second method then checks that string for null, deserializes it into a `TaskStatus` and sets `status.Id = task`. The name was probably copied from an earlier listing call. Here it hides what the value actually is, which is the raw response text. Renaming it to `response` in both places says that plainly. Inside `Webresponse`, the temporary `result` is also unneeded, so the method can return `streamReader.ReadToEnd()` directly from inside the `using` block.

This is a pure refactor. The null check, the deserialization and the `WebException` catch all stay as they are, so no tests need to change. I'll still glance at the other files touched alongside this one for any leftover `directories` naming. If I add a test, it only needs to confirm that a valid JSON body still yields a `TaskStatus` whose Id matches the task.